In the DCOM status check, the local holding the registry "EnableDCOM" value is named `disable`, which reads as the opposite of what it holds. This makes the enabled/disabled logic easy to misread. The name should describe its actual contents, with behaviour unchanged.

The method reads the string value "EnableDCOM" from `hkey_temp` into a local called `disable`. If the value is non-empty, it sets `m_isDcomEnabled` to the enabled resource only when the value equals "Y". Later the same local is set to null before `LegacyAuthenticationLevel` is read. The name `disable` inverts the meaning: a reader seeing `disable.Equals("Y")` would expect the result to be "disabled." Renaming the local to `enableDcom` matches the registry value name and lets the condition read naturally. I am also doing similar renames in other files, such as `betterLog`, `score`, `numAttributes`, `logins` and `currentDir`.

This is a pure rename, so every use has to change together: the declaration, the null and length check, the `Equals("Y")` comparison, and the later null assignment. Nothing about the control flow, the early returns, or the "Y"-only rule changes. Any existing test of the enabled, disabled, and missing-value results should pass unchanged. That means a value of "Y" gives enabled and any other non-empty value gives disabled.